When a clip is scaled down and has an anchor (centre point) that is off the middle, the exported video puts it in the wrong place. The preview shrinks the clip toward its anchor. The export shrinks it toward the clip's middle and only corrects for the anchor when the clip is also rotated. So a half-size clip with an anchor 40 px to the right sits in a different spot in the export than on screen. The export should place scaled clips exactly as the preview does, with or without rotation.

ComputePlacementOffset adds a pivot correction only when the centre point is off-centre and the combined Rotation plus RotationZ exceeds 0.01 degrees in magnitude. Even then it treats the pivot displacement as a pure rotation: x gains pivotX·(1−cos) + pivotY·sin, and y changes in the matching way. The clip's own scale never enters that term. A clip at scale 0.5 with no rotation therefore gets no correction, while the preview scales it about the anchor. With an anchor 40 px right, the preview moves the clip's middle 40·(1−0.5) = 20 px right, and the export leaves it centred.

The fix is to treat the transform about the pivot as scale followed by rotation. A point p maps to p − R·S·p, which gives pivotX·(1 − sx·cos) + pivotY·sy·sin for x and pivotY·(1 − sy·cos) − pivotX·sx·sin for y. I drop the rotation threshold so a static scale alone still produces the offset. At zero rotation, cos is 1 and sin is 0, so the formula reduces to the scale-only case, and with sx = sy = 1 it reduces to the old rotation-only result. For sx and sy I want the values that ApplyClipTransform sizes the clip with: Scale when IsUniformScale is set, otherwise ScaleX or ScaleY when positive, falling back to Scale. The pivot itself is still multiplied by the output `scale` argument, because that converts it into output pixels and is separate from the clip's own scale. I should check that ApplyClipTransform really uses that fallback, so the two stay consistent.

A test should export a half-size red clip over blue with IsUniformScale set and CenterPointX at 40. It should check that the red span runs from about x 100 to 260, allowing a couple of pixels of tolerance. A non-uniform-scale case combined with rotation would also be worth covering.